The project header's CRC check is only exercised with the header at the very start of a buffer. A header written further into a larger buffer must also validate. The array fill helper must fill exactly the requested count from the given start index, leaving everything else untouched.

The existing test writes a header, confirms `PrjHeader.CrcCheck(bytes, 0)` passes, then flips a bit and expects it to fail. Every call uses offset 0. A check that computes the CRC or reads the stored value from the array start instead of the given index would still pass. I still need to look at `CrcCheck` and `ToBytes` to confirm they both honour their start index. To pin this down, I can extend the same test: write the header into a buffer sized `PrjHeader.StructureSize + 100` at offset 100 and assert the check passes there.

The `Fill` extension probably has the same kind of risk. It could treat its third argument as an end index rather than a count, or be off by one. I'll test it on an eight-element array with value 7, start 3 and count 2, comparing the whole array. That confirms only indices 3 and 4 change and the rest stay zero. The test file then needs the `Extensions` namespace.